The attach-documents list in the CAD documents module no longer builds against the current application interfaces. The documents list now comes back untyped, and the document-state values have been renamed. The list of other open, unmodified documents offered for attachment should work again with the same filtering.

This code fills the tab list view with other documents the user can attach. Today it stores `GetMainApplication().GetDocumentsList()` as a `List<IDocument>` and keeps only entries whose `DocumentState` is `DOCUMENTSTATE.OPEN`. The surrounding modules are moving to the renamed state set (`MODIFIED`, `NEW`, `LOADED`), so `OPEN` probably no longer exists. `GetDocumentsList` probably returns an `ArrayList` now. The fix is to type the local as `ArrayList` and test for `LOADED`. `LOADED` is the value the renamed set seems to use for a document that was opened and is unchanged, which matches what the inline comment asks for.

The loop already walks items as `object` and casts with `as IFormatDocument`, so the untyped list needs no further change. Entries that are not format documents are still skipped through the null check. The exclusion of `m_doc` and the later check that the source file exists on disk are untouched. I still need to confirm that `LOADED` covers every case `OPEN` used to cover.

A test should pin down three things. A loaded, non-active document with a file on disk appears in the list. The active document does not appear. A document in the `MODIFIED` state does not appear.